The C# sources import `pritatix.*` namespaces, and their `toString` NameSig attributes give the return type as `Lbali.lang.String;`. Both should point to the real `java` namespaces, so that `toString` overrides map to `java.lang.String` and the imports resolve against the runtime library.

Right now this selection class imports `pritatix.lang`, `pritatix.util` and `pritatix`. Its `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`, which names a return type package called `bali.lang`. The imports and the signature disagree with each other, and neither names `java`. So the declared signature probably doesn't line up with the `java.lang.Object.toString` it is meant to override. The fix is to switch the usings to `java.lang`, `java.util` and `java`, and set the descriptor to `()Ljava.lang.String;`, leaving the method body alone.

Putting an alias such as `using java = pritatix;` in each file would hide the names rather than fix them. One of the sibling files already has that alias, and it has to be dropped so it doesn't clash with the real `java` namespace. The same edit repeats across many classes, so I'll sweep every `pritatix` using and every `Lbali.lang.String;` descriptor. After that I'll check the build resolves and grep for leftovers. A test should confirm that `toString` calls from the Java side land on these overrides.